Boot can crash or leak bundles when the text downloads are slow. The fixed wait only guarantees that the main text bundle is checked. If the tips or tutorial tips bundle has not arrived, boot still uses and unloads it and throws. If the main text bundle is missing but the tips bundles loaded, those bundles are never released. A load callback that fires more than once also drops the earlier bundle without unloading it. Boot should cope with any of the three bundles being missing.

Separately, closing the popup at line ~500 should also clear the saved battle result in PlayerPrefs, so it does not come back.

At boot, the coroutine starts three text loads without awaiting them: the main text bundle, the tips bundle and the tutorial tips bundle. Each has a small local callback that just assigns the result to its field. Then it waits five seconds and ends the boot loading screen. Only `textBundle` is null-checked after that. Inside that block it fills the caches for `tips` and `tutorial_tips` and calls `Unload(false)` on `tipsBundle` and `tutorialTipsBundle` without any check. If either load is slower than the wait or fails, that is a null dereference in boot. If `textBundle` is null, the whole block is skipped, so tips bundles that did load are never unloaded.

I'll guard each use separately. Inside the `textBundle` block, the tips caches are filled only when their bundle is non-null. The unloads for `tipsBundle` and `tutorialTipsBundle` move out of that block, each behind its own null check. That way they are released whether or not the main bundle arrived. I don't want to just wrap the existing calls in checks where they sit, because the leak when `textBundle` is null would remain. The existing comment about checking only `textBundle` has to be rewritten to match.

In the callbacks, if a field already holds a different bundle when a new result comes in, I'll unload the old one with `false` before replacing it. That way a repeated callback doesn't orphan a loaded bundle. Comparing against `result` avoids unloading the bundle I'm about to keep. A callback that arrives after the cleanup block has run is still a case I should probably look at in `loadAssetBundleBootText` separately. I won't claim it's handled here.

For the popup near line 500, the close handler currently closes the popup and clears `_isPopup`. It should also delete the `USER_BATTLE_RESULT` key from PlayerPrefs. That popup probably relates to a stored battle result, and keeping the key means it comes back on every boot. I still need to confirm nothing else expects the key after this point.

Tests should cover these cases:
- Tips or tutorial tips fail to load: boot completes and the main text cache is still filled.
- `textBundle` is null but the tips bundles loaded: they get unloaded.
- A callback invoked twice: the first bundle gets unloaded.
- Closing the popup: the key is removed.